The shell needs its own settings class in the Shell.Models namespace for shell-specific options. Adding it must not break ShellLang, which still has to take its starting language from the shared infrastructure configuration and reload correctly when the language changes.

Today the ShellLang static constructor reads Configuration.Instance.CurrentLanguageCode, and that name resolves to the infrastructure configuration. Once a class called Configuration exists in Shell.Models, the nearer namespace wins. The reference would then point at the shell settings, which have no CurrentLanguageCode. I qualify it fully as Infrastructure.Models.Configuration. A using alias or renaming the new class would also work, but the full name keeps the intent plain at the one place that needs the shared setting. I should check other Shell.Models files for unqualified Configuration references that carry the same ambiguity.

In the LanguageChanged handler, I replace ReloadData(s.ToString()) with the same InfUtility.Deserialize call and path format the constructor uses, so both paths read the file the same way. ReloadData probably has no other callers, but that needs a look. The sender must still carry the language code, because a null sender would throw.

A test should switch the language to "en" and back. It should check that ShellLang.Instance holds the new texts before its LanguageChanged listeners run, and that Mediator renames the navigation icons in place.